The warehouse bill form's designer setup still subscribes its controls and form events to the old handler names: SrhAgent_ValueChanged, CmbPayTerm_SelectedIndexChanged, BtnAction_Click, FixTot, CalcBillTotal, FrmBillOLD_Load, the CardForm_* family and others. The code-behind now uses different names, so the form does not compile and cannot be opened. The designer's event wiring should point at the handlers the code-behind defines today. Each control and form event should still reach the same behaviour as before: account and agent lookups, totals recalculation, the guide action button, and save and insert validation.

In InitializeComponent, the form's controls and the form itself attach handlers by name. NmbRate.BeforeNumberChange goes to NmbRate_BeforeNumberChange. GridItems.AfterCommitEdit goes to AddNewRowRetal. GridExtras.AfterCommitEdit goes to FixTot. NmbDiscount.Leave goes to CalcBillTotal. At the end, ten form-level events (Load, Shown, RecordShown, DataDeleted, DataInsertSuccessfuly, DataUpdatedSuccessfuly, BeforeDataUpdate, DataRecordNew, BeforeDataInsert, FormLoaded) go to FrmBillOLD_* and CardForm_* methods. The partial class files now define handlers under new names. For example, OnRibbonCommand switches on BtnAction.CommandState, and the account-change logic sets SrhAgent.Value from FirstAccountCustomer when CmbPayTerm.SelectedIndex is 1. Every designer subscription that names a missing method is a compile error.

The cause is only a naming mismatch between the designer file and the code-behind. Some controls in the other designer and code files were renamed along the way as well, such as BtnPrint to addButton and GuideButton to BtnAction. So I want this file's wiring to line up with whatever the code-behind now exposes.

One option would be to add forwarding methods with the old names in the code-behind. I prefer retargeting the subscriptions in the designer. Forwarders would leave two names for every handler and keep the outdated FrmBillOLD_ and CardForm_ prefixes around, and the designer would keep pointing at methods that only pass calls along. Moving the subscriptions keeps one name per behaviour. The layout properties on the controls stay exactly as they are; only the handler targets change.

I need to match each event to the handler whose body does that job, not just to a name that compiles:
- SrhAccount.ValueChanged goes to OnCustomerChanged, which is the customer or cost-centre logic guarded by customerUpdating.
- SrhAgent.ValueChanged goes to OnAgentChanged.
- CmbPayTerm.SelectedIndexChanged goes to OnPayTermChanged.
- BtnAction.Click goes to OnRibbonCommand.

Some targets have names that fit their events poorly, and I have to check these against their bodies and delegate types:
- GridItems.RowLoaded goes to OnAfterCellKeyDown.
- NmbDiscount.KeyDown goes to OnGridKeyUp. A KeyDown subscription needs a handler that fits the key event signature.
- DataDeleted goes to OnExecuteGuide.
- FormLoaded goes to SetCurrencies.
- BeforeDataInsert goes to OnPaymentsValidating, while BeforeDataUpdate goes to OnSaveValidating.

For each of these I still need to confirm that the method is the one that used to sit behind that event, so insert validation and record deletion behave as before.

Other files may need a look too. Any remaining reference to FrmBillOLD_Load or the CardForm_* methods, for example from a derived form or a manual -= unsubscribe, would break the same way. A handler that subscribes itself again at runtime could end up attached twice if the designer also wires it.

A test should check several things:
- The project builds.
- The form opens and fires Load, Shown and FormLoaded without errors.
- Changing the account on pay term index 1 fills the agent and resets the cost centre when the account has no default cost centre.
- Editing a row in either grid and leaving the discount field recalculate the bill total.
- Clicking BtnAction builds the guide entry once and then switches to opening it.
- Insert and update each run their own validation.
- Deleting a record triggers the handler that used to be on DataDeleted.